This features file in BluePrinceQoL has small style problems. It imports HarmonyLib, which it probably does not use. It also declares locals that start out null by writing var with a cast of null, which reads awkwardly. The file should be tidied to match the usual C# style, with no change in what it does.

Two locals begin as null. One is the Plan that the state inspection fills in. The other is the List<FsmFloat> that collects player-freeze delays. Both are written as var with a cast null, which only serves to give the compiler a type. Declaring each with its explicit type and assigning null produces the same IL and is plainly easier to read. I am choosing explicit declarations over dropping the null start value, because the later code probably reads these variables on paths where nothing assigned them. The explicit form keeps that behaviour.

The HarmonyLib using seems left over, since this feature uses PlayMaker actions and not Harmony patches. I still need to check the whole file for any Harmony attribute or type such as HarmonyPatch or AccessTools before I remove it, because a build error would show up only there. Nothing else needs to change. No test is needed beyond the file still compiling and the plan and freeze logic behaving as before.